The treasure setup stage gates multi-extract behaviour (the select-treasure background, the multi-extract info text, the select background toggles) on a bare `GameDefine.Version_Client >= 3`. Nobody reading it can tell which client release "3" means. The checks should name that release so they are readable and easier to keep consistent. Behaviour must stay exactly as it is.

In `StageSetTreasure`, three places compare `GameDefine.Version_Client` with a literal 3. The first turns on `SelectTreasureJakeBG_Active` after multi-extract starts. The second picks message 10389 for the multi-extract info text. The third drives `sp_obj_SelectBG` and `sp_obj_SelectBGClose`. The magic number hides that these all belong to the same feature release. If it is ever changed, someone has to find every copy by hand.

I'll compare against the named client version constant, `TangentDefineEnum.ClientVersion.Client_V4_3`, which is defined as 3. Every comparison keeps `>=` and the same value, so no gating changes. I'm not adding a local private constant here, because other files probably make the same comparison, and a shared definition keeps them in step. Other bare version literals around the project still need a look for the same treatment. A test or manual check should confirm that version 2 still hides the select backgrounds and keeps the old text path, and that versions 3 and above show them as before.